Characters walking between rooms in the town take the wrong route. Going across or between floors, the list of rooms passed through skips rooms or includes ones off the path, and the stairs used on the start and end floors are wrong. Separately, the expeditions countdown keeps running while a control animation plays outside expeditions. Both should behave correctly.

GetFloorRooms walks one floor between two columns, but its loop bounds are differences, not columns. Descending, it starts at toColumns and stops at fromColumns - toColumns. Ascending, it stops at toColumns - fromColumns. Ascending, it collects the wrong span unless fromColumns is zero, and descending, it always does. The fix is an inclusive walk from fromColumns to toColumns in either direction, so the caller's order becomes the walk order. In the multi-floor case, the floor indexes into Stairs are swapped. The end floor reads Stairs[row], and the start floor reads Stairs[fromRows - 1]. From how the route climbs, Stairs[row] is probably the stairway leaving a floor and Stairs[row - 1] the one arriving on it. So the start floor should use Stairs[row] and the end floor Stairs[row - 1]. I still need to check how the loop handles descending routes.

The expeditions timer adds elapsed time on every update. I'll keep adding it before Init and whenever IsExpeditions is set. Once Init is done and mIsControlAnimation is on outside expeditions, I'll skip it. Tests should pin down the room lists for same-floor moves in both directions, including a start column above zero, and for a route across several floors.